The physics that the scene tests step through does not behave the way the game does. A falling player gains speed as if drag did not exist. A respawned player stays exactly on the respawn point even with nothing under it. Objects such as bullets, or a player replaying a recorded run, also seem not to carry on under their own velocity. The simulated physics should move bodies by their velocity and honour their drag, so the level, replay and drone tests check real behaviour.

Several tests encode the current simplified physics. The respawn test expects the player's position to equal the spawn or checkpoint point exactly after 60 more steps, even though nothing lies below it. The airborne test expects the downward speed after 60 steps to be between 9 and 11, which is plain gravity with no drag. The replay test pins the final y to exactly 2 and the last x to between 29 and 30. The drone test waits 5 frames before checking that the bullet is nearer the player than the drone is. Once the stepped physics moves bodies by their velocity and applies the rigidbody's drag, each of these expectations has to change.

For respawn, I assert a distance of at most 5 from the expected point, because the player now falls from it. For the airborne case, the drag balances gravity, so I expect a downward speed between 5.5 and 6.5. The speed-gauge check is already derived from the measured speed, so it stays as it is. In the replay, the last recorded speed carries the player about one more step: x may reach 31.5 and y may sag to between 1.8 and 2. The drone bullet moves 4 m a step and nothing stops it, so after 5 frames it would probably be past the player. I check after 2 instead. Other tests that rely on static positions probably need a look too.